After a card is loaded or created, undo misbehaves. The first undo on the front can skip a step or restore nothing, and the back has no starting state to return to. The undo and redo buttons also do not show what is actually possible. Each side's undo should return exactly to the loaded design, and the buttons should reflect what can really be done.

Right now Show_New_Card, and the load path in the other file, call Rstack and then Ustack. Ustack pushes a snapshot only for the side that is active, so the back side starts with no entry. Undo then leans on first_time_undo. On the first front undo it pops an extra entry. If that empties the stack, the next Pop throws, the catch swallows it, and nothing is restored. Redo is also enabled before the code checks whether anything can be undone. I could patch the flag's try/catch, but the flag is the real problem. I would rather hold one invariant: the top of each side's undo stack is what that side shows. Undo is then allowed only when Count > 1. UndoRedo_CLEAR seeds both sides and drops the flag.

To seed side 2 and then side 1, UndoRedo_CLEAR has to flip MyCard_Active_Side and restore it afterwards, so the shown side does not change. Button state should come from one place, computed for the shown side. Every path that loads or creates a card should call UndoRedo_CLEAR instead of Rstack/Ustack. That includes the new-card path, which calls it before toolStripButton10_Click. The side 2 undo branch and the redo handler still need a look to make sure they keep the invariant. A test should check four things. Right after a load, undo and redo are disabled on both sides. One edit followed by undo restores the loaded state and disables undo again. Redo becomes enabled only after an undo. Switching sides updates the buttons.